The generated web-publication service client refers to its own contract through a namespace-relative name. As the core project gains types and namespaces, that name can resolve to the wrong thing and break the build. The client should compile no matter what else is declared nearby.

The client class lives in BelreVex.Cfe.Core.PublicacionWeb. It names its base ClientBase of IServicioPublicacionWebCfe, and the interface it implements, by the path starting at BelreVex. C# looks up that first identifier from the innermost enclosing namespace outward. So any type or namespace called BelreVex that is reachable from BelreVex.Cfe.Core, BelreVex.Cfe or BelreVex would capture the lookup ahead of the root namespace. The core project is gaining new types, such as the scheduler and the XSLT manager, and I still need to check whether something now shadows that name. Either way, the relative form is fragile.

I could drop the qualification, since the interface sits in the same namespace. I could also rename whatever collides. Prefixing with global:: is better: unlike the form the service proxy generator emitted here, it pins resolution to the root whatever gets added later. The rest of this file probably repeats the same qualified name in other places, so I need to check it and qualify each one the same way. The test that matters is that the core project builds, and that the client still implements the contract and constructs.